In the purchase order and invoice add panes, the item combo is bound with "Ratio" as its display member. That member is not the combo's default search option, so typing to find an item does not match the way users expect. The combo should be bound with the item name as its display member, and the stored items should still be listed. Nothing tests these two panes against stored data. A test should show that both panes list the stored contacts and their addresses, the stored price lists and the items, and that the item-add pane opens from them.

Both panes set up the items combo in SetItemMultiComboBoxDataSource, or in the code around it. Each binds the owner's RatioEntityCollection, sets DisplayMember to "Ratio" and ValueMember to "Id", then puts EMPTYCOMBO_TEXT in the text. The display member is also what the combo searches on. It has to be the default search option, and it has to be set before the list is bound. So in both places I set it to "ItemName" and note why in a comment. The data source and value member stay as they are.

The fix needs a test that drives the real panes. The existing helpers do not allow that yet. Open(Of T) asserts that MainAppForm.OpenPane succeeds and then calls Shown(Of T), which uses Find(Of T). In the new test T is GenericPane, because I run the same body for "PurchaseOrderAddPane" and "InvoiceAddPane". Finding by GenericPane would return whichever pane comes first, maybe one already open. So Shown will match on the class name instead: Open passes the name it opened, and the generic Shown passes GetType(T).Name. To find the pane I walk the main form's controls recursively and stop at each GenericPane. A pane nested inside another pane is never found that way, which is fine here. I also stop checking IsDisposed and keep only Enabled, on the assumption that a disposed pane has left its parent's Controls. That needs a look. This walker wants the name Panes, and VB will not let a method share a name with a constant in the same class. So the constant holding the namespace prefix becomes Names, and both places that use it change with it.

Choosing a row needs to happen the way a user does it. The combo's list is a Janus GridEXDropDown. I open the drop-down and use Find on its "Name" column to move to the row, asserting with the name as the message so a miss reads clearly. Then I raise OnMouseUp on the list. That handler is protected on Control, so I reach it by reflection. I close the drop-down and pump messages. I believe the selection is committed on mouse up, but I still need to confirm that.

The data also has to be where the panes look for it. AddContact saves the entity through Update, but the panes read owner.Contacts. After a save, CrmPane's Save and Close puts the contact into that collection, so the helper must do the same. Likewise, once the price list is saved I add it to owner.PriceLists, as PriceListViewPane does with a saved list. I give the vendor separate shipping and billing addresses, each built by a small helper that sets the street and city. That way each edit box shows which address it took.

The two panes name some combos differently: "CustomerComboBox" against "VendorComboBox", and "BilltoComboBox" against "BillToComboBox". I pick the name per pane. After each choice the test checks the matching edit box:

- the vendor box and the ship-from box contain the shipping street,
- the bill-to box contains the billing street,
- the ship-to box contains the shipping city,
- the price list combo's text equals the list's name.

For items, the test asserts that DisplayMember is "ItemName" and that the bound RatioEntityCollection includes the added item by ItemName. It also asserts that OpenPane on "PurchaseOrderItemAddPane" succeeds with the add pane under test as parent. Then it disposes the pane before the next round.

The licence is set to the Registered edition with the Financial feature, because these panes probably need that feature. The first assertion in the items part is the one that pins the fix: it fails while the display member is still "Ratio". The rest guards the data flow into both panes.